The `Create` method on `PlayerGenerator` and its default implementation takes a `CharacterAnimator` parameter named `obj`. That name says nothing about what is passed in, and it makes the setup body of the default generator harder to read. Anyone writing or maintaining a generator should see at a glance that they are configuring a character animator. The behaviour must stay exactly as it is.

Today `DefaultPlayerGenerator.Create` receives a `CharacterAnimator` called `obj`. It calls `initAnimator`, sets the deformators to "eye" and "ear", and fills `deformations` with -0.5 for each one. It then adds the instantiated model's `Animation` on `mainJoint` and creates a `StandardAnimationStateManager` for every state in `animations[0]` whose name is not a deformator. Finally it calls `startAnimator`. Every one of these lines reads off `obj`, so the generic name hides what the generator is configuring. The abstract `PlayerGenerator.Create` uses the same name.

I'll rename the parameter to `animator` in both the abstract declaration and this override, and keep them aligned so the signatures read consistently. C# doesn't require override parameter names to match, but leaving them different would be confusing. Any callers that pass the argument by name would break, so I should grep for `obj:` on `Create` calls, and other `PlayerGenerator` subclasses probably deserve the same rename. This is a pure rename, so the loop bounds, the -0.5 default and the `IndexOf < 0` filter stay untouched. Existing behaviour tests, if any, should still pass unchanged. There is nothing new to pin down beyond confirming that compilation succeeds.